The map loader that builds each level from its two tile layers treats tile types as bare integers. The layer switches and the object-creation routine repeat values like 2, 17 or 21, so it is hard to tell which tile is a wall, a trap switch or a boss. The project already names these tile types elsewhere, and the loader should use those names, with every level building exactly as it does now. A comment on the water-road position key also gives a collision example that does not actually collide, and it should be corrected.

The loader walks map_layer_1 and map_layer_2 and switches on the integer at each cell. Layer one handles floor, the four trap switches and water road. Layer two handles walls, wall sides, the player start, monsters, boxes, the level door, crystals, trees, stores, the four traps, both blood monster kinds and the boss. CreateGameObject then switches on the same integers again to pick a prefab path, instantiate it and register it with LocalCache.AddCacheGameObject. Resource.GetGameObject also receives the integer. One number therefore appears in up to five places per tile type, and nothing ties them together except the reader's memory that 17 means water or 20 means a long-range blood monster.

The problem is readability and drift. If someone edits one branch and mistypes a number, the compiler cannot help, and a reviewer cannot easily spot it. Config appears to already hold named tile-type values: FLOOR, WALL, WALL_SIDE, WATER_ROAD, the *_TRAP_SWICTH and *_TRAP names, PERSON, MONSTER, BOX, LEVELUP, MAGIC_FRAGMENT, TREE, STORE, BLOOD_MONSTER_LONG, BLOOD_MONSTER_SHORT and BLOOD_BOSS. I want the loader to use those names everywhere it currently uses the bare number.

I am reusing Config rather than adding a local enum in this class. Config is where the rest of the project probably reads tile types, and an enum here would need casts at every call into Resource and LocalCache, which take ints. For the names to work as case labels they must be compile-time constants, so I need to confirm each one is declared const and not static readonly. I also need to check each value against the number it replaces: 1 wall, 2 floor, 3 to 6 the ice, light, fire and dark switches, 7 ice trap, 8 light trap, 9 fire trap, 10 dark trap, 11 box, 12 crystal, 13 player, 14 door, 15 tree, 16 monster, 17 water, 18 wall side, 19 store, 20 to 22 long monster, short monster and boss. The light and fire traps are listed out of numeric order in both switches, which is where a slip is most likely. The misspelling SWICTH in the switch names looks odd, but I have to match it exactly, because renaming it would ripple into other files.

The edit changes no behaviour. Heights, prefab paths, the world-5 path rule using Config.currentLevel + 1, the isTrigger settings on box and store, and the shared Config.masterIndex counter for regular and short monsters all stay as they are. I leave the surrounding comments alone, except for the one on the water-road key. Its example claims that x = 110, z = 0 and x = 10, z = 100 collide, but those produce "1100" and "10100". I am rewording it to drop that wrong example. The concatenated x-and-z key format itself stays, so whether any real cells can share a key depends on how large the grid gets, and that is worth checking separately.

Nothing outside this file should need to change, since the constants already exist. Once it builds, any duplicate value among the case labels in one switch would surface as a compile error, which is a useful check in itself.

A test should load a map containing every tile type on both layers. It should assert that the same prefab paths are requested, the same objects are cached with the same type ids at the same positions and heights, and that the monster and long-monster indices advance once per spawn, exactly as before.